The controllers compare entity types against bare numbers, for example treating `EntityType == 1` as "Service Provider". Users and roles get the same treatment for statuses and access ids. A reader cannot tell what these numbers mean, and the code can drift silently if the enum values ever change. The same code also carries scattered null-forgiving `!` marks, a `User?` annotation and redundant casts that add noise without being used consistently. I want these checks to read in terms of the named constants, and that noise gone, with no change to behaviour for any caller or in any invite email.

In this controller the entity type label is computed in three places: while creating an entity and enqueuing the invite, after an update, and when building the invitation email data. Each one checks `vm.EntityType == 1` or `userEntity.EntityType == 1` to pick "Service Provider", and otherwise falls back to `Constants.EntityTypes.LocalService.ToString()`. So the else branch already uses the enum, but the branch it is tested against uses a literal. That mismatch is the real problem. Nothing ties the 1 to `ServiceProvider` except memory.

I'll compare against `(int)Constants.EntityTypes.ServiceProvider` in all three places. This keeps the int-typed model properties as they are. Changing `EntityType` to the enum type would be the alternative the code hints at, but that would touch DTOs, the database mapping and API contracts, which is far more than this cleanup needs. The cast is exact only if `ServiceProvider` really has the value 1, so I still need to check the enum definition before relying on it. The literal "Service Provider" string stays, because the enum name has no space and the email template probably expects the spaced form.

In the same file I'm removing the `!` on `invitePassword`, `vm.Email` and `newUserId`, and the `?` on the `User` local initialised to null. These look inconsistent with how the rest of the controllers are written, and other controllers are getting the same treatment, such as `string? otp` becoming `string`. Whether this produces warnings depends on the project's nullable setting, which I should confirm so the build stays clean. The runtime values are unchanged: `newUserId` is still set to `string.Empty` on failure, and `SendInviteEmail` receives the same arguments. The sibling controllers follow the same pattern for `UserStatus.Active`, `UserStatus.Non_Verified`, the access ids, the redundant `(int)` casts on `StatusCodes`, and the shortened `CategoryDto` name. I should also check that `specialtyService.Delete` accepts `spec.Id` without the `long` cast.

A test should pin the label mapping: an entity type equal to `ServiceProvider` yields "Service Provider", and any other value yields the `LocalService` name. This must hold in the create response, the update response and the invite email data dictionary, so that a later reordering of the enum would be caught.